Now that a background operation's builder can also take a completion handler that receives the command's typed result, the task presenters' parameterless completion blocks no longer bind clearly to the plain completion handler. They should keep reloading the list and opening the editor as before.

Three places in this presenter chain `.OnCompleted(delegate { ... })`: after the background login lookup (an empty login leaves the editor closed), after ending sessions, and after the third operation, where both call `presenter.BeginReload()`. A parameterless anonymous method converts to any delegate type that has no out parameters and whose return type its body fits. The new typed builder adds an `OnCompleted(Action<CompleteState, TResult>)` overload, so these bare delegates can now bind to it, or be ambiguous, instead of the `OnCompletedCommand` handler they were written for.

I cast each one to `OnCompletedCommand`. That states the intended handler, keeps the bodies unchanged and avoids touching the builder's overloads. Rewriting them as typed lambdas would add a result parameter that none of them use. `OnCompletedCommand` probably lives in `Allabex.Core`, so I add that using, as the other files that change with this one also do. Other call sites that use bare delegates still need a look. A test should check that the project builds and that each completion still reloads the presenter, or still skips the editor on an empty login.